The pause script for the challenge mode still uses the redundant `this.` qualifier on `gameObject` in several places. Neighbouring scripts are being cleaned up the same way. The verbose qualifier adds noise and makes the code inconsistent with the style now wanted across the project. These references should use the unqualified form, and the pause, resume and dialog behaviour must stay exactly as it is.

In `Challenge_Pause`, the close path hides the pause object with `this.gameObject.SetActive(false)` before checking `mGameStartFlg` and resuming `m_Challenge`. The timeout-retry dialog passes `this.gameObject` twice as the receivers for "RestartConnect" and "CancelConnect". The "don't resend" path opens the return-to-title confirmation with `this.gameObject` as the receiver of "ReturnTitle". In a `MonoBehaviour`, `gameObject` already refers to the component's own object, so `this.` changes nothing. Dropping it is purely cosmetic. It matches the same cleanup elsewhere, such as `base.gameObject` in `Challenge_Debug`, `this.transform` in `GoalEffectScript`, and a redundant class qualifier on a static call in `Scene_Challenge`.

I only change the qualifier and leave the arguments, message names and call order alone. The one risk would be a local variable or parameter named `gameObject` shadowing the member in these methods. That would silently change which object is hidden or receives the dialog callbacks, so I need to check for it before editing. No new test is needed. A quick manual check should confirm that closing the pause menu still hides it and resumes play when started, and that both dialogs still route their buttons back to this component.